The table style class does not build against the types it uses. Its Clone method and its conditional-formatting lookup call members that the row, paragraph, border and table format types, the document table and row, and the shading format do not offer under those names. I want the class to compile and behave as intended. A cloned table style should carry its own copies of each format. The lookup should read rows, cells, the table look and the row and column band sizes from the members that really provide them. Table styles are cloned and resolved for every styled table, so this matters.

Clone builds a new TableElement with the same name and copies the table, row, border, paragraph and shading formats, then clones each ChartSeries in GetCells. Only the shading format is reached through a real Clone(). The other four format types expose their copy operations as alcc, ajmt, aivd and ajqe, and those are what the clone must call. The names are unclear, but they are the members that exist. Each one must still give an independent copy, so that editing the clone's formats does not change the original.

The conditional lookup has the same kind of fault. It finds the row's index among table.GetRows() and the cell's index among row.GetCells(). It reads the look flags from table.GetShadingFormat() and the band sizes from GetColumnBandSize and GetRowBandSize. On the document table the rows list is altn and the row's cells list is oir. The look flags probably live on the table's own format, through GetFormat().GetLook(), and not on a shading format. The band-size getters are alvy for columns and alvq for rows. The setters used in the presets are SetRowBandSize and SetColumnBandSize, so I must not swap the two getters. Column banding reads alvy and row banding reads alvq.

I could add readable aliases such as GetRows or a Clone on each format type. That would mean a rename spread across several types and all their callers, well beyond this fix. I would rather point this file at the members that exist and leave any renaming to a separate pass. Everything else in the lookup stays as it is: the null-cell path still leaves cellIndex at -1 and lastCellIndex at 0, the first/last row and column logic is unchanged, and the band position arithmetic is unchanged.

Beyond compiling, a test should clone a preset table style and change each of the five formats on the clone, then check that the original is untouched. It should also resolve a few cells of a small table with banding turned on in the look. A header cell should pick the first-row rule, the last cell of a row the last-column rule, and with a band size of 1 rows should alternate between odd and even bands. A case with a null cell should match only row-level rules.